The purchase invoice view model's method named like an event handler ("on product found") is what actually adds a scanned or chosen product to the invoice. The name hides what it does and makes call sites hard to read. It should carry a name that says plainly that it adds the product to the invoice, with no change in behaviour.

`OnProductFound` is not really a reaction to an event. It is the routine that puts a product on the purchase invoice. It clears the earlier duplicate alert. In smart mode it skips adding a new row when the scanned barcode confirms one of the extracted invoice rows. It also loads packagings, and a load failure is only logged: the row is still added, and an empty packaging list leaves the one-unit defaults in place. I'm renaming it to `AddProductToInvoiceAsync` so the name says what it does and that it is async. I'm renaming rather than wrapping it under a second name, because two names for the same routine would only add confusion.

The `Debug.WriteLine` tag inside the packaging catch has to change with it, so log output matches the new method name. Every caller of the old name, probably in this partial class and its siblings, needs updating, and I'll let the compiler find them. A nearby dialog call to `ResolveBarcodeAsync` drops its explicit `resolveAliases: true`. Its comment still says aliases are resolved, so I still need to check that the default keeps that behaviour. Tests should pin three things: a normal add still creates a row, a smart-mode confirmation adds no row, and a packaging failure still adds the row with one-unit defaults.